The helpers that convert Revit ElementIds to and from numbers have unreadable names such as ahp, ahq and ahr. At the call sites in this schedule-export code, including the room report, unplaced views, renumbering, sheet and view renaming, sheet creation and viewport alignment, you cannot tell which direction a call converts or whether it returns a long or an int. The same short name also seems to mean different things in different files. Every call should use a name that says what it does, with no change in behaviour. Ids in results and set lookups must stay the same values.

Right now every place in this file that turns an ElementId into a number calls ElementIdConverter.ahq. That covers the problem-room id, the set of view ids placed on sheets, the isPlaced check, the unplaced-view entries, renumbered elements, renamed sheets and views, newly created sheets, and the sheet and viewport ids in the alignment results. Going the other way, AlignViewports turns referenceSheetId and each target sheetId back into ElementIds with ElementIdConverter.ahp before calling doc.GetElement. Nothing tells the reader that one name is the long-id reader and the other is the factory. The comment in that method even has to say that the long id "goes through ElementIdConverter.ahp".

The real trouble shows up across files. Elsewhere ahp takes an ElementId and returns its long value, as in LintelInstanceCollector and the join code. The test also calls an id.ahp() extension. So one name covers both directions, depending on the overload. Meanwhile ahr returns an int and feeds category comparisons and the uniqueWallIds set. Reading any of this means jumping to the converter every time. The choice between long and int matters for correctness, so the name has to carry it.

I'm giving the three operations descriptive names. GetIdValue is for the long value, GetIntegerValue is for the int value, and Create builds an ElementId from a long. The test already calls ElementIdConverter.Create(id.ToLong()), so Create appears to exist, and I'd rather reuse it than add another factory name. I'm not adding descriptive wrappers next to the cryptic ones. That would leave two spellings in circulation and the confusion would remain. A single rename across the project, with each call site mapped by what it does rather than by its old spelling, is cleaner.

The mapping has to be done per overload, not by text. In this file ahq becomes GetIdValue and ahp becomes Create. In other files, ahp called with an ElementId becomes GetIdValue, and ahr becomes GetIntegerValue. A blind find-and-replace of ahp would turn the long-id reads elsewhere into Create and silently change types or fail to compile. I must also keep int versus long exactly as it is. placedViewIds is probably a long set, and switching any of its Add or Contains calls to the int form would break membership for large ids. The ids written into results must stay the same numeric values, because callers probably match on them. The referenceSheetId <= 0 guard and the skip when sheetId equals referenceSheetId are untouched.

Besides the code, the comments that name the old helpers need updating in the same pass, or they will describe a method that no longer exists. One example is the remark in the collector that the set is keyed by the long value. Another is the Licensing note that EnabledTypeIds must hold values "in that same form". Any id.ahp() or ahr() extension forms need the same renaming, and the test file uses id.ahp() and ahr(). Any remaining callers in files I haven't opened still need a search, as well as any serialized or reflective uses of the old names.

The test should pin down the round trip on a value beyond the int range, such as 123456789012. Create(id.GetIdValue()) must equal the original id, and so must Create(id.ToLong()). GetIntegerValue on a small id like 42 must return 42. That covers all three renamed operations and guards against mixing up the long and int paths.